In the configuration panel, typing text that is not a number (for example "abc") into the box of a slider row makes the commit throw, and nothing tells the user what went wrong. The bad text should be refused with a short message, and the box should show the stored value again.

Today the commit callback of the row's InputBox passes the typed text to float.Parse with the invariant culture whenever the row is a slider row. It then snaps the result with SnapNumber and stores it through Set. Any text that does not parse throws inside the callback, so the draft is never touched and the user gets no message. I am switching to float.TryParse with the invariant culture and NumberStyles.Float plus AllowThousands, so "1,000" is still accepted. A parsed value goes through SnapNumber as before, so 150 still ends up at the max. If parsing fails, I set _message to "This value could not be staged. Check its format." and set _contentRedraw, so the rebuilt row shows the draft's value again. Rows that are not sliders keep storing the raw text.

A test should type "abc" into Carts.Search.Distance. It should then assert that the message appears and that the textbox reads "10.00" again. The redraw rebuilds the controls, so the test should also check that after a slider drag the selected object is still active in the hierarchy.